The connection test in the network settings screen creates a web client and never releases it. When the user declines the prompt to use the system proxy, or after the test finishes, fails, or hits a connection error, the client lingers. It should be cleaned up on every path.

The handler builds a `client` and may ask, via `MessageBox`, whether to fall back to the Internet Options proxy when no address is set. If the answer isn't Yes, it returns straight away. Otherwise it assigns `WebRequest.GetSystemWebProxy()` to `client.Proxy` and runs the connection attempt inside a try. A `WebException` there only produces the "サーバに接続できませんでした。" message. On none of these paths is the client disposed, so its resources wait on the finalizer.

The early return comes before the try, so a finally attached to that try would not cover it. I dispose explicitly just before that return and add a finally to the existing try/catch for the remaining paths. Wrapping the whole body in a `using` would be tidier, but it means re-indenting and restructuring code around the prompt. That's a bigger edit than this small leak fix justifies. If the success path already disposes `client` somewhere inside the try, I drop that call, since the finally now does it. A test would check that the client is disposed once each on the declined-prompt, success and `WebException` paths.